The ItemId enumeration has been reworked: the old Heceta-specific member names are gone, and fan-controller and thermal-zone items now live in shared, block-structured groups. SettingModes has also been renamed. The Heceta settings code still refers to the old names, so it no longer builds. It needs to work against the current enumeration and map each item to the same SMBus registers as before: 48, 100 and 56 for the three fan groups, plus the zone-indexed temperature and range registers. Fan tuning and thermal-zone configuration on this hardware depend on it.

Every setting class here works out its target register from where an ItemId falls within a contiguous block. The manual duty-cycle group subtracts the first fan id to get a zero-based index and writes 48 plus that index. The minimum duty-cycle group writes 100 plus the index, and the maximum group writes 56 plus the index. In all three, an index of 3 or more throws "Invalid Fan Controller". The zone minimum, all-on and range-above-minimum items subtract their block's first id to get a temp_usage key. That key goes into MappingTempUsageToZoneIndex, and the mapped zone picks the register. The constructors of HecetaFanControllerSetting, HecetaAutoFanControllerSetting and the three zone classes check that range and reject ids outside it.

All of those bounds and bases are written with names such as HF01TemperatureAllOnFanFirst, HF01SpeedAutoFan1, HF02ZoneMinimumTemperature1 and HF02ZoneRangeAboveMinimumTemperatureLast. The enum no longer has them. The fan items are now FANCONTROLLER_nn_DC_MANUAL, FANCONTROLLER_nn_DC_MIN and FANCONTROLLER_nn_DC_MAX, each group framed by RESERVED_ITEM_FANCONTROLLER_*_START and *_END markers. The zone items are TEMP_*_HCTA_MIN, TEMP_*_ALLON and TEMP_*_HCTA_RANGE, running from TEMP_UNKNOWN_OTHER_* to TEMP_GPU_*. The same kind of rename is happening in the sibling data code that reads these registers, so the two sides should use the same names. I am keeping the arithmetic exactly as it is and only swapping names. For the range checks in the apply path I use the RESERVED START/END markers, and for the subtraction base I use FANCONTROLLER_00_*. I could hard-code numeric offsets instead, but the shared ItemIdUtil documentation now says results depend on the block START/END names. Relying on the names keeps this code stable as long as new members are added inside a block.

The apply-path ranges are now wider than the validation. The RESERVED markers probably span eight controllers, while the constructors still accept only 00 through 02. That means ids for controllers 3 to 7 would reach the existing "Invalid Fan Controller" throw, which is the right result. I also need to confirm that each MANUAL_START, DC_MIN_START and DC_MAX_START marker has the same value as its FANCONTROLLER_00 member. If a marker sat one below, the subtraction would still be correct, but the range check would admit one extra id. The sibling code subtracts an extra 1 from FANCONTROLLER_00_*, so I must check the enum values rather than copy that. For the temperature blocks, temp_usage only keeps its meaning if TEMP_UNKNOWN_OTHER through TEMP_GPU are declared in the same order as the keys MappingTempUsageToZoneIndex was built for. That still needs a look.

The fine-tune branch compared against HF02FineTuneTempLast, which probably no longer exists. The nearest name that compiles makes HF02FineTuneTemp1 both bounds, so only that one id reaches register 98. That contradicts the comment saying every fine-tune item reads register 98. I should check whether other fine-tune ids remain in the enum, and if they do, find a proper upper bound rather than narrow the branch without saying so.

The base-class call in HecetaDiscreteSetting has to move from SettingModes.NoModeSpecified to SettingModes.None. I expect that to be the same "no mode" meaning, but I should confirm it in the enum. The log and exception text still embed the ItemId through string concatenation, so messages will show the new member names.

Tests should cover several points. For each fan group, ids 00, 01 and 02 should produce registers 48–50, 100–102 and 56–58, and id 03 should throw. The constructors should reject ids just outside their blocks. Each zone class should derive TempUsage zero for TEMP_UNKNOWN_OTHER_* and the highest index for TEMP_GPU_*. The range item should round-trip, meaning the upper-nibble encode in ApplyValue should match GetValueFromData. The fine-tune id should still read register 98.